The nearest-point lookups in ScoreTimelineChartControl, which find the rendered intention, flow, absorption and absorption-strength points closest to a given time, are hard to read. Their locals carry names like num, num2, num3, intentionPoint and intentionPoint2, so it takes real effort to see that each one is a lower-bound binary search followed by a check against the previous neighbour. I would like these four lookups renamed so their intent is obvious to the next reader, with exactly the same results as today, including how ties between two equally distant points are settled.

Each of the four lookups works the same way. It first returns null on an early guard. Then it runs a binary search over its rendered list: one index starts at 0, another at Count-1, and while the first is below the second it takes the midpoint as (num+num2)>>1. If the point at the midpoint has a Time earlier than t, the lower index moves to mid+1; otherwise the upper index drops to mid. The loop ends on the first point whose Time is not earlier than t, or on the last index if every point is earlier. After that, if the index is above 0, the code compares the distance from t to the previous point with the distance to the current point, using TimeSpan.Duration(). It steps back only when the previous point is strictly closer, so a tie goes to the later point. The comment in the intention version says this directly: with points at 10s and 20s and t at 15s, the 20s point is returned.

The behaviour itself is fine. The problem is that the names say nothing about it. num, num2 and num3 are really low, high and mid. The neighbour pair is "before" and "after" the lower bound, yet it is named after the type and numbered. Someone reading any of the four methods has to work out the search by hand before they can trust the tie-breaking.

I will rename only the locals: num to low, num2 to high, num3 to mid, and the two neighbour variables to before and after in all four methods. The loop condition, the precedence of low+high>>1 (addition before shift, matching the current expression), the strict less-than that decides ties, and the index>0 guard all stay as they are. The existing comments on the intention version already describe the behaviour accurately, so they stay.

The code suggests a bigger alternative: pull the four near-identical bodies into one generic helper that takes a list and a time selector, since only the element type and the list differ. I am not doing that here. IntentionPoint, FlowPoint, AbsorptionPoint and AbsorptionStrengthPoint may not share an interface exposing Time, and adding one touches other types. A delegate-based helper would also add an indirection on what is probably a hover or hit-test path. A pure rename carries almost no risk and can be checked by reading. Consolidating can be a separate step once I have looked at how those point types are declared.

None of the edge cases change. A single-element list never enters the loop and returns index 0. A t before every point gives index 0 and the back-step is skipped. A t after every point lands on the last index and does not step back, since its predecessor is never strictly closer. Equal distances still favour the later point. I should also check that the renamed locals do not collide with fields or parameters named low, high, before or after anywhere in these methods. Since they are new names inside their own method bodies, that would only matter for shadowing readability, not compilation, unless a same-named local or parameter already exists.

A test should cover each of the four lookups with the same cases, because the methods are copies and could drift apart:
- an exact hit on a point's time
- a t nearer the earlier neighbour, which returns the earlier point
- a t exactly midway, such as 15s between 10s and 20s, which returns the later point
- a t before the first point and after the last
- a single-element list